Device targets whose dev value is loaded with any upper-case letters can never be found again. Lookups lower-case the requested value, so such targets are silently missing. Finding a target should not depend on the case its dev value was written in.

Right now LoadedTargetRepository keeps its targets in a plain Dictionary keyed by each target's dev value exactly as given. The existing comment says lookups lower-case the requested value before searching. That makes a mixed-case or upper-case dev value unreachable: the stored key keeps its case, and the probe never has any. One fix is to lower-case keys in AddTarget as well. But then the original spelling is lost from the key, and every current or future add path has to remember to normalise. Building the dictionary with StringComparer.OrdinalIgnoreCase puts the rule in the collection itself. Keys keep their given case, and any lookup matches whatever its case, so the lower-casing on the lookup side becomes harmless. Ordinal comparison avoids culture-specific casing quirks. I'll also update the summary comment to describe the new behaviour.

One edge case needs a look. Two targets whose dev values differ only by case now collide on the same key. Depending on how AddTarget inserts, that probably means an exception or an overwrite, so that path should be checked. A test should add a target with a mixed-case dev value and confirm a lookup finds it. A second test should pin down what happens when two dev values differ only in case.